Several enums in the datamodel have placeholder or odd member names, such as a misspelled "Undefyned", "NotDefined", "Wc" and a vague "Standard". Code in this IDM item class still uses the old names. They should follow the renamed, consistent members so that the code reads clearly and builds against the updated enums without changing behaviour.

This class starts m_leftRightHandingType at IDMLeftRightHandingTypes.Undefyned. The handing getter checks for that value to decide whether to work the handing out lazily, and calls ChangeCarcaseShapeWithHanding when it does. A filler check elsewhere tests FrontAppearanceType != IDMFrontAppearanceTypes.Standard for front elements. These enums are being cleaned up across the datamodel: the unset members become None, matching the None = 0 now given to ConstructionFaceType and MaterialTemplateTypes.None, and the vague Standard front appearance becomes Door, in line with ShowerTypes.Standard becoming Tray. The fix here is to follow the new names at each use.

The danger is meaning, not spelling. Renaming Undefyned to None is only safe if no separate None member already means something else, for example "no handing". I still need to check the enum for that. In the same way, Door has to be the member that replaces Standard, or the filler branch starts catching ordinary doors. The initial field value and the getter's comparison must use the same member, or the lazy calculation never runs. A test should check that a new item still computes its handing, and that a front element with the door appearance is not treated as a filler.